Two explanations in the touch-input handler, on the `gestureDistance` property and on the private `UpdateTwoFingers` method, are plain `//` comments. IDE tooltips and generated API docs therefore don't show them. They should appear there, with the wording left as it is, so the threshold and the two-finger behaviour are visible where the members are used.

Right now `gestureDistance` carries a line comment saying a press that travels farther than this many pixels ends as a gesture rather than a click. `UpdateTwoFingers` has a line comment describing the two-finger slide: start, per-frame move of the centre, end. The C# compiler and IntelliSense ignore ordinary `//` comments. Anyone hovering over `gestureDistance` from calling code sees nothing, and the unit (pixels) is exactly what a caller needs to know. The fix is to turn both into `/// <summary>` XML doc comments and keep the text word for word. Nothing about runtime behaviour changes.

I could also add `<param>` or `<returns>` tags. `UpdateTwoFingers` takes no parameters but does return a bool, and I don't want to guess what that bool means without reading the body carefully, so I keep to a summary only. Other members in this class, and probably other files in the project, have the same `//` style and likely get the same treatment. There is nothing to test beyond confirming the code still compiles and the tooltips show up.